The daily-quest tests each repeat the same setup by hand. They write the A/B answer file that turns the daily-quest variant ON, point GAME_SWRVE_RESOURCES at it, start the game, and clear the variable afterwards. The host-running helper has its own copy of that block, which also handles the offline switch. Four copies of a magic UUID and JSON string can drift apart, and a mistake in one copy can leak environment state into later tests. I want one shared way to start the game with quests on, used by every test, with the same behaviour as today.

Today three tests in DailyQuestTests build the same setup inline. They combine dataDir with "ab.json", write the JSON that maps the UUID to DailyQuestVariant "ON", and set GAME_SWRVE_RESOURCES to that file. Then they run BootToMainMenu, or EnterCity(0) in the level-selection test, inside a try with a finally that sets the variable back to null. RunHost(bool offline, params string[] commands) does the same, also sets GAME_OFFLINE from the flag, and returns what the other RunHost overload printed. Its finally clears GAME_SWRVE_RESOURCES, and probably GAME_OFFLINE too. I still need to read the rest of that block to be sure.

Nothing is broken yet. The risk is the duplication. The answer file and the environment variable are an unclear contract with the game's A/B loading, and if they change, four places must change together. RunHost already holds the fullest version of the block, with the offline flag and cleanup in a finally. So the natural move is to lift that body into a helper that takes the start-up step as an Action, with offline defaulting to false.

Taking an Action lets the simple tests pass BootToMainMenu as a method group. The city test wraps EnterCity(0) in a lambda. RunHost becomes a thin wrapper: an Action cannot return a value, so it captures the printed lines in a local variable and returns that after the helper finishes. The call to RunHost(commands) inside the lambda still resolves to the string[] overload, as it does now. I considered a Func-based helper, or setting the file up in the constructor. But the start steps return nothing useful, and not every test in the class wants the quests on, so a per-call wrapper fits better.

A few details change in small ways. The three tests never touched GAME_OFFLINE. Through the helper they now set it to null before starting, and the finally probably clears it too, which only tightens isolation. In the level-selection test, GAME_SWRVE_RESOURCES is now set after the Global onboarding flags rather than before. Setting those flags should not depend on the variable, but I'll confirm that nothing in them reads it. If the start step throws, the finally still restores the variables, as each inline copy did before.

Once the inline blocks are gone, the test file may no longer need System.IO and System imports of its own. The Action type still needs System in this file, so I'll check the using list here. Another test file drops its System and System.IO imports as well, probably because it no longer needs them. I'll make sure nothing there still uses Path, File or Environment.

These are tests themselves, so what matters is that they keep passing unchanged. The quest list must still be non-empty after boot, the claim and milestone flows must still work, and level one must still play its customers. The RunHost-based tests must still see the same printed lines in both online and offline modes. A quick check that GAME_SWRVE_RESOURCES is null after any of these tests would confirm nothing leaks into the next one.